When a model has more actions in its ActionTable than its MaxSentenceCount allows, the generated RX dispatch assembly contains JAEL jumps to @@RX_CODE labels that are never emitted. That output cannot assemble, because the labels do not exist. The dispatch tables should only reference RX_CODE labels that are actually generated, so that capped models produce valid assembly.

The two low-nibble dispatch loops, under @@RX_Low and @@RX_LOW, emit a "JAEL 0x{n},@@RX_CODE{index}" line for each index in the current 16-wide block. Apart from the end of the 16-wide block, their upper limit is index <= model.ActionTable.Count. The comment above the first loop already admits the problem. When the sentence cap applies, the RX_CODE bodies are generated only up to the capped count, but the jumps still run to the full action count. The result is jumps to labels that are never defined. The fix is to bound both loops by Math.Min(model.ActionTable.Count, model.MaxSentenceCount), which matches what the first loop's comment says the code-generation side uses. I am keeping the inclusive <=, so the capped case mirrors the uncapped one exactly. I still need to check that the RX_CODE emission really uses the same inclusive limit. If it does not, I have only moved the off-by-one.

The outer loop that builds @@RX_Low{outerIndex} blocks, and any high-nibble table, probably has the same bound. I need to check it. Otherwise some blocks may end up empty or be jumped to without need. I will also fix the stale comment. A test should cover a model whose ActionTable.Count exceeds MaxSentenceCount. It should assert that every @@RX_CODE target in the output has a matching label, and that uncapped models produce unchanged output.